The variable-creation routine for data grid items should take an additional argument, and every place that builds item variables has to follow suit. This file also carries unused references to the Foundation, Foundation.Assist, StaticStore and RawInput_dll namespaces. Those should go so the file compiles cleanly against the updated API and stays tidy.

Right now this file calls InnerItemVariables.CreateVariable(dataGridItem) with a single argument. The comment there says the variables are rebuilt in place on the same instance, so the provider and its bindings keep pointing at it. CreateVariable is probably gaining a second parameter elsewhere. The custom-item path also calls InitialCustomDataItemVariables.Instance.CreateVariable(dataGridItem) with a single argument, so both call sites need to match. Passing null keeps this caller's behaviour as it is today, provided the callee treats null as "nothing extra". I still need to check that in the implementation. An optional parameter would also avoid touching call sites, but explicit nulls keep every caller visibly deciding.

While I'm here, I'll drop the using directives for Foundation, Foundation.Assist, Foundation.Assist.Delegate, the static Device_RefItems import and RawInput_dll. I need to confirm nothing in the file still depends on them, since the build will catch it if something does. A test should pin down that building the inner item variables with a null second argument produces the same bindings as before.